The focuser form's code is hard to read because several names are vague or misspelled. The serial port dropdown is still called comboBox1. The "send motor speed on connect" checkbox is named updatemotorspedomconnectChkBox. The temperature offset parsing uses throwaway names like input2 and input3. An empty public fields region also sits at the top of the class. I want these renamed to say what they hold, with the dead region dropped. Behaviour must stay exactly the same. Anything that looks the controls up by name, such as the test helpers, needs to keep working.

Right now the form's constructor wires a tooltip to updatemotorspedomconnectChkBox. It fills comboBox1 from SerialPort.GetPortNames() and then selects the saved Settings.Default.ComPortString through FindString. If the index comes back negative it logs and shows "Error - No Serial ports found". The temperature offset handler parses the text with the en-US culture into input2. It clamps that value to the range -3.0 to 3.0 and rounds it to two places into TempOffsetVal. It then writes the result back to Settings as input3. The logic is fine. The trouble is that none of these names tell the reader what they are, and "spedom" looks like a typo of "speedon".

This is purely a naming cleanup, so I'll rename the fields and locals rather than restructure anything. comboBox1 becomes comboBoxComPort, which keeps the designer-style control prefix. The checkbox becomes updatemotorspeedonconnectChkBox. Inside the offset parser, input2 becomes offset and input3 becomes offsettext. The original input string can keep its name, since it really is the raw input. I'm leaving the other lowercase control names like comportspeed alone to keep this change narrow. The empty "Fields: Public" region has no members in it, so deleting it removes nothing.

The risk with renaming form fields is every place that references them. The field declarations and the Place/Controls.AddRange setup both have to change. So does the mSpeedgb group box that contains the checkbox. The tooltip setup in setmytooltips, the connected-state toggling, and the Connect handler that reads SelectedItem all use comboBox1 too. The compiler will catch every direct reference. It will not catch reflection, though. The test helper Connect fetches the combo box with Field<ComboBox>(form, "comboBox1"), and that string must become "comboBoxComPort". Otherwise the tests fail at runtime instead of at build time. I should also grep for any other string lookups of these names, including any settings or resource files that might carry them.

While I'm touching the response parsing elsewhere, the `== (0) ? (false) : (true)` pattern for ismoving reads badly. `!= 0` says the same thing: any non-zero value, including a negative one, still means moving. A FormatException still leaves ismoving unchanged, because the assignment never happens.

For tests, the existing connect test should keep passing once the reflected field name is updated. That proves the port selection still flows through the renamed combo box. A temperature offset test should pin down the unchanged behaviour. An entry like "1,5" should still parse as 1.5. Values beyond ±3 should clamp to 3 or -3. The stored setting should be the en-US formatted TempOffsetVal.